Printing from the tree print preview fails. When a user opens the preview and then clicks print inside it, the captured image of the tree has already been freed when the preview finished rendering. The print therefore fails or comes out broken. Previewed trees should print correctly from the preview window.

Right now `_printDoc_EndPrint` disposes `_controlImage` every time a print pass ends. A print preview runs its own print pass to render the pages, so EndPrint fires as soon as the preview is drawn. If the user then prints from the preview dialog, the document prints again and the PrintPage handler probably draws the same `_controlImage`, which is already disposed. I'll leave EndPrint doing nothing to the image and explain why in a comment.

To avoid leaking a bitmap on every call, I'll dispose the old image right before `GetImage` assigns a new one from `tree.Handle`. The null check covers the first call, when no image exists yet. The cost is that the last image stays alive until the next capture or until the object goes away, which seems acceptable. A test should open a preview, print from it and check that the output is correct. It should also call preview twice to confirm the previous image gets released.